The screen-resource test returns early on Mono when no DISPLAY is set, so on a headless run it checks nothing at all. The form type lookup and the check for its embedded resources need no display, and should still run and fail there when they are broken.

ScreenOpensFromItsResources starts by testing for Mono.Runtime with an empty DISPLAY variable and returns at once. Only the later part, which builds a TestConfig and presumably creates the WinForms screen, really needs a display. The earlier part does not: it loads the DataIntegratorStudio type with GetType(..., true) and asserts that the studio assembly's manifest resource names include "<FullName>.resources". So on a headless Mono box the test passes without checking anything. A renamed form or a missing .resources file would slip through unless the run happens under xvfb-run.

I want to move the guard below the type lookup and the Assert.Contains, keeping the same condition and comment. I am not splitting this into a separate test; that would mean new names, and this smaller move is enough. Afterwards a headless run should still fail when a type is missing (GetType throws) or its resource is missing. A test that opens the form should still run only when a display is present.